Several activities check result codes by casting `resultCode` to `int` and comparing against the magic number -1, or against `(int)Result.Ok`. They also cast resource ids that are already ints. This obscures intent. Compare against `Result.Ok` directly and drop the redundant casts, keeping behavior unchanged.

In the other-section activity, `OnActivityResult` handles the creation and delete request codes only when `((int)resultCode) == -1`. The first comment explains that -1 means `Result.Ok`. That is the whole problem: the magic number needs a comment to be understood. `resultCode` is already a `Result`, so comparing it to `Result.Ok` says the same thing with no cast or literal, and the existing comment becomes redundant.

The same pattern shows up in the achievement activity, where both sides are cast to int before comparing. The photo/signature activity casts `Resource.Id` values to int before passing them to `PutExtra`. I'll change these to match. The resource ids are probably already ints, so dropping the cast should resolve to the same `PutExtra(string, int)` overload, but I should confirm that.

Behavior should not change. A test could check that a Cancelled result leaves the list untouched and an Ok result still creates or deletes the entry.